After a negotiation leaves the player at 2500 funds, pressing G in the town view now pops up a yes/no confirmation. The negotiation test still presses G with no answer, so it stalls or fails. The test should confirm the dialog and carry on to check the city score.

The test confirms the negotiation with Ok, checks that Funds is 2500, then sends Keys.G to game.Town.HandleKeyDown through plain game.Run. Next it clicks the BackButton on the fResult form with RunAnswering and "はい", and finally asserts that GetCityScore(1) is at least 4. Since the G key now brings up a confirmation, plain Run gives nothing to answer it. The test probably blocks on the modal or never reaches the result form.

The fix is to use game.RunAnswering for the G step too, answering "はい", the same way the BackButton step is answered just after. I'm not adding a new fixture helper because RunAnswering already handles dialogs here. Answering yes matters: with any other answer the command would probably not go ahead, fResult would not appear, and the Field lookup for BackButton would fail. The final score assertion stays as it is and pins down that the command runs all the way through. Any other tests that press G may need the same answer and are worth checking.